This service file no longer compiles against the current Obvetro.Workflow.AppService library. Several namespaces it imports are gone: the Obvetro.Widget and MindFusion diagramming imports, and the JSONConverter sub-namespaces of ObjConversionService. Short type names such as Task, TaskState, ObjectType and PermissionType now resolve ambiguously. Members it calls have also moved or changed shape: the ObjectTypes enum, the static BaseService.Deserialize, the graph cell's sid property, and TransitionService.Delete taking an object. The file needs to build again and behave as before, so the service can ship alongside the other files being migrated.

Today the file pulls in Obvetro.Widget, MindFusion.Diagramming and its Export namespace, and three JSONConverter namespaces under Obvetro.ObjConversionService. The code I have in view doesn't reference anything specific to those namespaces. Against the updated AppService library they either no longer exist or only add ambiguity, so I'm dropping them. The remaining imports, Obvetro.Workflow.AppService, Obvetro.ObjConversionService, MelreTix.Service.Contracts and Obvetro.Common, still bring several same-named types into scope. Task is especially awkward because System.Threading.Tasks exists as well. The existing Tab alias already shows how this file resolves that kind of collision. I'll add the same kind of alias for TaskState, UserPermission, Task, FilterService, PermissionType and ObjectType, all pointing at Obvetro.Workflow.AppService. Sibling service files are getting matching alias blocks, so the project stays consistent.

The permission checks in the tab insert, update and reorder paths, and the tab-permission filter, use ObjectTypes.Tab. In the library the enum is ObjectType, so those become ObjectType.Tab through the new alias. I'm not touching the second argument. Some calls pass the fully qualified Obvetro.Workflow.AppService.PermissionType.INSERT/UPDATE and others pass PermissionTypes.INSERT/UPDATE. The qualified form still resolves to the same type the alias names. The PermissionTypes form is a separate question. Whether it still exists and matches CheckPermissions' signature needs a look at build time. If it doesn't, it should become PermissionType too, but I won't guess here.

In the graph-save routine, the static BaseService.Deserialize call becomes an instance call on the taskService already created in that method. Using an object I already have is better than building another service just to deserialize. I'm assuming Deserialize is now an instance member reachable from that service type. The mxGraphModel cell is matched to database tasks by its id field instead of sid, because that's what the model exposes now. This matters: if a task's SID doesn't equal any cell id, the task is treated as gone and deleted. The front end therefore has to write the task SID into the cell id. That's worth confirming against whatever serializes the graph. Cells whose parent is not "0" or "1" are still filtered out before matching, and I'm keeping that behaviour.

TransitionService.Delete now takes an identifier instead of the Transition object, so I pass t.SID. The ordering stays as it is: transitions are deleted before the tasks they attach to, as the existing comment explains.

Beyond this file, the sibling service files need the same alias and static-using treatment, plus explicit enum casts where Contracts and AppService enums now differ. Those are handled alongside. The interface for the contracts probably needs no change, since no public signatures here move.

For tests, the basic check is that the project compiles. Behaviourally I'd pin down a few things. Saving a process graph that omits one existing task should delete that task and its transitions, and nothing else. Saving an unchanged graph should delete nothing, which shows that id-to-SID matching works. Tab insert and update should still be refused for a user without the corresponding Tab permission.